Tanks should drive from their normal spawn point up to the enemy target line, stop there, and keep damaging the base until defeat. Right now nothing checks where a tank ends up, and the test only works because it moves the spawner closer.

The tank test currently places Spawner1 at z 55 and sets Game.Master.health to 15. It then waits up to 8 seconds for the first hit, expects health 5, and waits 3 more seconds for Defeat at -5 with timeScale 0. That shortcut hides how tanks behave over the real approach. It also never checks where the tank stops, so a tank that overshoots or halts early would still pass. I'm moving EnemyTarget in the scene setup from z 22 to z 26, and the tank should come to rest near that line.

I'll drop the spawner override so the tank spawns where the scene puts it. To allow the longer drive, I'll raise health to 35 and the waits to 17 and 7 seconds. The test should still check the first drop to 25, that Defeat is not yet open, that Defeat opens at -5 with time stopped, and that Game.Find<Tank>() sits at z 27 within 0.5. That pins the stopping point. The exact timeouts probably need tuning against the real spawn distance.